The pentagram page draws every ability node the same way, so a player cannot tell which rings of an area are open. Each area has three rings. Only the open ones should have their background lit, and nodes outside the open rings should be drawn dark. Area 1's ring 1 (abilities 1–40) starts open. Taking that ring's limit ability (8) should open ring 2 (41–125): its background and nodes light up and its abilities become takeable. Without this the chart hides progression, and the player cannot see what to aim for next.

Today the pentagram test checks that taking an ability sets it to status 2, charges its AP, and moves every ability whose type-6 condition names it to status 1. Nothing in the page's drawing reflects rings. The test fixture's `PentagramPage` gives each area part no ring backgrounds at all. It only builds the camera, the chart, the five area roots and their templates.

The need is progression. An ability derived from one the player just took can sit in a ring that is not open yet. Such an ability should stay closed and be drawn dark, not become takeable. This changes what the existing test may assert. After taking an ability, only the derived abilities that the page draws in an open ring should be at status 1. Derived abilities outside the open rings are not required to be. So I narrow that `Assert.All` to nodes that are not dark, rather than dropping it.

For "dark" I want one plain, observable criterion, and I take the node's `Img.color` being (0.2, 0.2, 0.2). A small `Dark` helper keeps both tests reading the same way. A ring counts as lit when the part's `Sprite_bg_on` + ring child is active. I check that on `Parts[0]` for area 1. Checking rendered state this way, and not some internal ring counter, pins down what the player actually sees. It also keeps the test independent of how the page tracks rings internally. The fixture has to grow to match: each part in `Parts` gets `Sprite_bg_on1` to `Sprite_bg_on3` children with a `UISprite`, because the page will probably look them up by name.

The new test first checks the starting state. Ring 1 is lit and ring 2 is not. Nodes 1 and 8 are not dark, node 41 is dark, and the served status of 41 is 0. Then it takes 1 and then 8, since 8 derives from 1. It skips either one if it is already at status 2, so the test holds regardless of what earlier tests left in the shared game. For each ability it takes, it first lends the test server the ability's exact AP cost. That way an earlier spend cannot make the purchase fail. After each purchase it waits for status 2 and dismisses the result popup with `OnPopupOKButtonClicked`.

After both purchases, ring 2 must be lit, node 41 must no longer be dark, and node 41's model status must be 1. That proves the page refreshes the rings and the node colours from the new data, not only the statuses. The page object is destroyed at the end so it does not leak into later tests. The page's own drawing of rings and node colours, and the test server's rule for opening the next ring, still need to be implemented and checked elsewhere.